When a test asks the editor harness to answer a message box with a given answer, under Mono the wanted button is never clicked. The dialog then falls back to OK no matter what was asked for. Tests that need Yes, No or Cancel answers therefore cannot steer the program. The harness should click the button matching the requested answer and only use OK when no such button exists.

The harness records each message box's text, then looks through the dialog's buttons for one whose DialogResult equals Answer. If none matches, it falls back to a button whose DialogResult is OK. Failing both, it sets the dialog's DialogResult to OK. Under Mono the message box buttons apparently do not carry their answer in DialogResult, so both lookups come up empty and every prompt is quietly answered OK. The buttons' text does carry the answer, so I'll match on b.Text equal to Answer.ToString(), and fall back to a button whose text is "OK". The last-resort branch that sets DialogResult stays as it is.

Matching on text assumes an English locale and that Mono labels buttons exactly like the enum names. That probably holds in the test environment, but I'll leave a comment so it isn't mistaken for a general rule. A test should show that a Yes/No prompt answered No really takes the No path, and that a plain OK box still closes.